The two shared helper classes used for bracket matching and line scanning have unclear names. One handles matching brackets, extracting bracket contents and splitting on top-level separators. The other handles literal masks, indentation and character search. Call sites such as Common.GetFirstMatch and ParameterNames give no hint of what these helpers do, which makes the parsing code hard to read and review. I want both classes to have descriptive names everywhere they are used, with no change in behaviour.

Right now Common calls Copyright_LorriVik_g316 for IndexOfClosingCharacter, for the trimmed parameter text in ParameterNames, and for SplitTopLevel on ',' and '='. It also calls _g1960.LiteralMask in GetFirstMatch so that matches inside string and char literals are skipped. The same classes are used in MemberAccessParser, GenericTypeResolver, TypeNameParser and StatementBlocks, where TypeNameParser uses only the bracket class and StatementBlocks uses the indent helpers and IndentUnit. I'll give the classes names that say what they do, BracketMatcher and LineScanner, and give the bracket class its own file with a summary explaining which brackets and literal kinds it handles. For now I'm renaming only the classes. Members like Copyright_LorriVik_g321, _g318 and _g322 keep their names, which keeps this step a mechanical rename that is easy to check. Renaming the members would touch many more call sites and can come later.

Every caller has to change in the same step or the build breaks. Besides the files I know about, there are probably more callers, so I need to search the whole project for both old class names. Nothing about matching, literal masking or splitting should change, so the compiler is the main check. The existing tests for IndexOfClosingCharacter, RemoveMethodDataTypes and GetFirstMatch should pass unchanged. That includes a symbol inside a string literal, which must still be skipped, and default values after '=' in parameter lists, which must still be stripped.